The layers panel has no way to work on a layer's mask. Users have to go elsewhere to fill, invert, clear, copy, paste, show or hide the mask of the current layer. These actions should be available from a mask submenu in the panel. They should act on the current layer and be enabled or disabled exactly as they are elsewhere in the app. The panel's image mapping menu also tags its entries with the wrong modes: choosing "Scale to fit" or "Fit" does not apply the mode the label names. Each entry should apply the mode its label names.

The layers view model already exposes its actions as lazily created DelegateCommand properties, such as the stamped-layer command that wraps _layersModel.AddStampedLayer and CanAddStampedLayer. There is nothing for masks, even though a shared set of mask commands already works on the current layer. I will follow the same pattern and add FillMask, InvertMask, ClearMask, CopyMask and PasteMask commands. Each one passes Execute and CanExecute straight through to _maskCommands. I will not reimplement the mask logic, and I will not bind the menu to the shared commands directly. Wrapping keeps the menu's command types consistent, and because CanExecute is shared, the submenu agrees with every other place these commands appear. Show and hide are different. I route their execution through local ShowMask and HideMask methods but keep the shared CanExecute. That is probably because the view model has to track or reflect mask visibility itself. I still need to write those two methods, add the backing fields, and get _maskCommands into the view model, probably through its constructor. One open risk is stale enablement. A DelegateCommand does not learn when the shared command's CanExecute changes, so I need to check that it is re-queried when the current layer changes.

In the mapping menu, the "Scale to fit" entry carries ImageMappingModes.Fit and the "Fit" entry carries ActualSize, so the data and the labels disagree. The wrapper enum now has aliases named after the menu: Fill is FillImage, ScaleToFit is Stretch, and Fit is NoMappingMode. I will give each entry the value matching its label. Because these are aliases, values coming back from the wrapper compare equal to the menu's data, so finding the selected entry by equality still works.

Tests should check that each mapping entry's data equals the mode its label names, in particular that "Fit" maps to NoMappingMode and "Scale to fit" maps to Stretch. They should also check that each mask command forwards to the shared command and reports the same CanExecute, including when there is no current layer.